The property builders for a chart's attached indicators and trading systems cast Model.IndicatorRunner and Model.TradingSystemRunner to IAlgorithmRunner<...> before listing their names. These casts are noisy and brittle. The names should be read straight from the runners, with no change in what the property groups show.

Right now the builder enumeration casts Model.IndicatorRunner to IAlgorithmRunner<IIndicatorAdapter> and Model.TradingSystemRunner to IAlgorithmRunner<ITradingSystemAdapter>. It then calls GetAllIndicators on each and turns the names into an array. The direct calls only compile if GetAllIndicators is reachable through the runner properties' own types. I still need to check that, or find out whether the casts reach an explicitly implemented interface member. If the member is public on the declared type, or the properties are already typed as the generic interface, each cast is just noise. Worse, if the runner type ever changes, the cast would turn a compile-time mismatch into an InvalidCastException at runtime.

I'm calling GetAllIndicators directly on the properties and leaving the rest alone. The Select on Name, the ToArray snapshot taken when the builders are enumerated, and the order of the two yields all stay the same. A test should check that both builders get the same name arrays as before, including the empty case when nothing is attached.